A deep link that arrives while the user is signed out, for example talvotia://transactions, never opens its screen. It is queued, but after sign-in the user just lands on home and the link is lost. Once the tab bar is up after sign-in, the app should open the screen the link names. Later links should keep working normally.

Today a link received before login is stored by TalvoTiaDeeplinker.Enqueue in the static LatestLinkReceived. Nothing replays it once the user has signed in. The service that mounts the tabs after login (it ends with TryDisposeUnusedLoaderPage) does not know about the deeplinker at all. So I inject Veltalix.Forms.Service.Core.Deeplinker into its constructor, keep it as a property, and call Resolve() at the end of that mount step. The registered instance is probably a TalvoTiaDeeplinker, but the base type has no Resolve(), so I cast with `as` and skip the call when the cast gives null. Every place that constructs this service, or registers it in the container, needs a look for the new parameter.

Resolve itself also has to change. The tab bar opens its first tab after a pause, so following the link at once would act before any tab exists. Resolve should take the link, clear LatestLinkReceived so it is not replayed a second time, and poll with Device.StartTimer until TalvoTiaRouter.CurrentTcTabComponent is set, then call ResolveInternal. A test should send talvotia://transactions before sign-in, sign in, and see the transactions screen ("18 Mar, 19:00"). It should then check that later profile, payment and notifications links each open their own screen.